The GalreVik logger hides Microsoft.Extensions.Logging.EventId behind a file-local alias called Id in its Log method signature. Readers have to look up what Id means. The signature should use the framework's own type name so it reads like every other ILogger implementation, with no change in behaviour.

The Logger class implements ILogger. Its Log method takes its event identifier as Id, which is a using alias for Microsoft.Extensions.Logging.EventId declared at the top of the file. The alias adds nothing: the Microsoft.Extensions.Logging namespace is already imported, so EventId resolves directly. The alias also makes the signature look unlike the interface it implements. This fits the wider cleanup in this area, where names such as GetIndZugriff, posInt, Recht and idMandantIdx are being made clearer and temporary variables are being dropped.

I am dropping the alias and writing EventId in the signature. The method body stays as it is, including its existing behaviour of writing every level as Info and calling the formatter even when no log target is set. Nothing outside the class sees the alias, so no callers need to change. A build is the real check that the method still satisfies the interface. No behavioural test is needed.